The holiday edit form decides whether to show its warning and its "are you sure" prompt from a session-level ConfirmActions value. Other edit forms are moving to the dashboard's ConfirmActions. The holiday form should follow the same setting, so turning confirmations on or off behaves the same everywhere.

HolidayEditForm checks SessionState.ConfirmActions in two places. The first is when the holiday name is empty: ErrorIcon always shows, and the "Holiday name is mandatory!!" box appears only when the flag is set. The second is before the update, where a Yes/No confirmation can cancel it. The forms changing alongside this one (expense, unit, brand, designation, table, department, billing and others) now read ConfirmActions from the dashboard form. If this form keeps reading SessionState, it could probably disagree with the rest whenever the two values drift apart. So I am pointing both checks at DashboardForm.ConfirmActions, leaving the icon and the Exit Sub on "No" as they are.

I am using the default-instance form DashboardForm. It is equivalent to the My.Forms.DashboardForm spelling some siblings use. One edge case still needs a look: if the dashboard is not the live default instance when this form opens, the default instance would probably carry the flag's initial value rather than the user's choice. A test should pin down both states. With the flag on, an empty name shows the icon plus the warning, and answering No to the prompt skips the update. With it off, only the icon shows and the update runs without any prompt.